The end-to-end tests always run against a fully licensed simulated P5000i, so nothing checks what a user sees on a device that has only its video licence. Such a device should still go live in the quick test with its tip and profile chosen, but Test must not be available. An activation code typed into the licensing page should be refused, with the FCMobile licence staying off. I want an end-to-end test for this. Rigs built one after another in the same run must also stay independent, each getting only its own device.

Today the Rig sets up a P5000iSimulator, activates all three of its licences (FCMobile, pass/fail and USB video), plugs it in through a UsbPlug, and builds the discovery chain: a UsbStreamDiscovery for the Dolphin hardware ID, wrapped by SCFBinaryMsgStreamDiscovery, DolphinDevInterfaceDiscovery and MicroscopeDeviceDiscovery, which feeds the MPCSelector. Every test therefore runs against a fully licensed device. The test that covered a refused Test without the pass/fail licence sits at the microscope level and is going away with the other file's rework, so nothing end to end shows what the workflow does on a device missing that licence.

I'll give Rig a constructor parameter, licensed, that defaults to true so the existing tests keep their fully licensed device. When it is false, only the USB video licence is activated and the other two are explicitly set off. The device still needs video to go live, and the point of the scenario is a device that streams but cannot judge. Building a separate rig class would duplicate all the settings, container and selector setup, so a flag on the one loop that sets the licences is the smallest way to do it.

The new test builds a QuickTestWorkflow on the rig's container, selector and an InfoFileStore in the rig's folder, attaches an InspectionWorkflowManager, and activates it. It then waits until the workflow is live and the selector has both a calibration and a profile. Only after that does it assert that TestFiber cannot execute. Waiting first matters: otherwise a disabled command could just mean the tip and profile aren't chosen yet, and the test would pass for the wrong reason. Next it builds a LicensingSetup on the selected microscope, cast to SCFMicroscope, with the container's IEventScope and a NullLoggerFactory. It asserts that UnlockFCMobile with a made-up code returns false and that IsFCMobileEnabled stays false afterwards. The refusal has to come from the device itself, and the test shouldn't depend on anything about how a real code is formed.

Running an unlicensed rig next to the licensed ones brings up a problem the rig already has. The UsbStreamDiscovery is created inline and never disposed. Its chain probably stays subscribed to USB attach events after the rig is gone. A later rig's simulated device could then be picked up by the earlier, abandoned chain, and the new selector would see the wrong device or none. The fully licensed rigs look alike, so that may have gone unnoticed until now. With two differently licensed devices it would make results depend on test order. I'll keep the UsbStreamDiscovery in a field and dispose it in Dispose right after the profile is deleted, before the plug and the simulator, so the chain lets go before its device is unplugged. It is probably worth checking whether the outer discovery layers also hold resources that need releasing.

An edge case is that the rig's settings, like the reporting folder, are shared statics. The unlicensed test only reads state, but it still runs inside the using block so the profile and folder are cleaned up the same way as in the other tests.

What the test should pin down is this: with only the video licence, the quick test goes live and has its tip and profile, yet Test is disabled. An activation attempt is refused and leaves the FCMobile licence off. Along with that, a run that builds several rigs in a row should only ever see each rig's own device.